The mapping-table cleanup test ages only the mapping that is never used again. So it never shows that a mapping which is just as old, but gets used again, survives the cleanup pass. It also never checks that the connection that used it can still resolve that hash to its object afterwards. Both the keep and the drop decisions need to be pinned.

Right now the test backdates only the "-id" mapping's lastaccess by 11 days. It runs the name query on a throwaway Hub.Cross() connection and waits for the aged table to vanish. The "-name" mapping stays fresh the whole time, so it survives trivially, and nothing proves that renewed use is what saves it. I want both mappings backdated with a single IN (?, ?) update. Then only the later name query can make "recent" recent again. One catch: other connections read the mapping table during their first 10 seconds, which would refresh the timestamps I just set. So I sleep 10 seconds before backdating. That costs time, but the alternative is a test that passes for the wrong reason.

I keep the Cross() connection in a variable. After the aged mapping and table are gone, I call user.Mappings.ResolveHash(upkeep, recent) and expect "upkeep.people". ResolveHash waits for the pass that dropped the aged mapping to end, so this also checks that resolution during or right after a cleanup pass still gives the object. The existing hub_tables and TableExists assertions stay as they are.